The bee test finds its mission by scanning MissionList inline for the first mission with that boss type. A new iguana room test needs the same lookup. That lookup should live in one shared place so every boss room test can get its boss's first mission without copying the loop.

Right now AtHalfLifeTheBeeChargesAndFiresItsFlashBomb counts up from mission 0. It calls MissionList.instance.Get on each index until the bossType equals GameConst.BossType.BEE, then hands that index to the BossRoom constructor. I'm adding an iguana test in the 04/05 test class that opens a BossRoom on map007_cave_lizard. It needs the first IGUANA mission, and pasting the loop a second time invites drift. BossRoom already owns the room setup, so a static lookup keyed by boss type fits there better than a helper on ServerTest or in each test class.

The helper keeps the same behaviour as the loop. It returns the first matching index and, like today, does not stop on its own if no mission has that boss. What happens past the end of the list depends on MissionList.Get, which I should probably check. The bee test then just calls the helper inline. Its assertions stay unchanged, so its passing still confirms the lookup finds the same mission as before.